In the stock list's filter dialog, the values confirmed with OK are written straight into the page's own parameters, so every filter sticks to the page for good. They also get mixed into whatever else the page sends on refresh. The filter should apply only to the grid query. The pager's current query settings should stay as they are, and the page parameters should not be changed.

Today the Ok handler on action.Form takes the result of SaveData and writes usercode, fullname, entrycode, standard, type and area into this.PageParams. It then calls Form.grid.Pager.Refresh with the whole PageParams. So the page-level parameter object is changed as a side effect of filtering. The refresh also sends the page parameters rather than the pager's current query, which can drop settings the pager already holds. The code already points to a better basis, because the pager exposes its own QueryParams.

I'll clone Form.grid.Pager.QueryParams, set the six filter keys on the clone, and pass the clone to Refresh. Cloning matters. Writing into QueryParams directly would change the pager's live state before the refresh decides what to do with it, which is the same kind of side effect I'm removing from PageParams. Empty defaults remain for missing keys, so clearing a field in the dialog still clears that filter.

A test should check two things after OK. PageParams no longer picks up the filter keys. The refresh receives the pager's other query settings along with the new filter values.